Three file-management mistakes need fixing. Deleting a local backup that has already vanished from disk also deletes the MEMO's root file of the same name. If the local backup or firmware folder is missing, the local lists should simply show as empty. Setting a MEMO backup as the main file deletes it from the BACKUP folder even when copying it to the root fails or the user declines. In that case the file should stay where it was. Each of these loses user data without any warning.

In DeleteBackupFiles, when DeleteFile returns false because a name was missing or could not be deleted, the code always retries the same names against my_Memo.GetRootFiles(). That retry was meant for device locations, where a listed file can live in either the backup folder or the root. It fires for local locations too. So a local delete whose file has already disappeared falls through to the device and removes an unrelated root file with that name. I will only allow the fallback when location is FileLocation.memoBackup or FileLocation.memoFirmware. I prefer this to dropping the fallback, because the device case still needs it.

ReadFilesFromLocal starts with a null array and, according to its own comment, returns null when the folder is missing or unreadable. Callers that enumerate the result then have to guard against null, and any that do not will probably fail. The loaders behind the local backup and firmware grids should be checked. Starting from an empty FileInfo array fixes this at the source, so I don't need to add null checks at each call site. I will also update the comment.

In the set-as-main path, the code calls CopyFileToMemo and ignores its boolean result before deleting the backup. A failed copy, or probably one the user declines at the overwrite prompt, therefore still destroys the only copy. I will make the delete depend on the copy returning true.

Tests should cover three cases. First, the MEMO root file survives when a local file is deleted behind the app's back. Second, both local grids show zero rows after their folders are removed. Third, a backup whose file is locked and whose overwrite is declined stays in BACKUP and never appears in the root.